When a stock transfer, a stock issue or a sale document is processed and one of its lines has too little stock, some earlier lines may already have been booked before the failure. The stock and the stored movements are then left half-changed. A document whose lines cannot all be covered from the store should be refused as a whole, with nothing booked.

In this DTO service, the transfer, issue and sale paths each build a `lines` list of product, quantity and serials. They then call `lines.ForEach`, which submits a `ProductProcessDTO` per line. If the stock runs out partway through, the lines before it are already submitted. The problem is that stock is only checked one line at a time, as each movement is booked. My fix is to ask `IProductStockService.CheckStock` about all lines together, in one call, before the loop runs. Each `StockUnit` carries the document's own store: `SourceStoreId` for a transfer, `StoreId` for an issue and for the sale model. I considered catching the error and rolling back the lines already booked, but that is more fragile than refusing up front.

I resolve the service from `Container` because that is how the invoice and cash bill services reach it. The test setup must register `IProductStockService`. The invoice and cash bill services need the same check before their base save, and the GarbeZo transfer and issue services need it too. A test should show that a refused transfer or sale leaves stock on hand and stored documents unchanged.